The backup service's scheduler still writes its own log entries with the old level and detail names. The library's level set is now Normal, Warning and Critical, and that is what the "Genera log" choice offers. So the service's entries probably no longer match the names the library uses. The per-task "log level for a running task" setting can also miss the value the user picked. Entries for an aborted task, a failed abort and a task that is already running should carry a level the library knows. A user's Normal or Warning choice should be honoured.

Today the service creates three kinds of log entry. The first comes when a running task is aborted so the next scheduled run can start. The second comes when that abort fails. The third comes when a scheduled task cannot start because it is still running. All three set Detail to ELogLevel_Detail.Secondary. The failed abort uses ELogLevel_Level.Error. The already-running case reads the task's LogLevelForRunningTask string and compares it with the integer text of Important and Warning, falling back to Error. The other library code now builds its log-level choices from ELogLevel_Level.Normal, Warning and Critical and stores the chosen enum's integer as text. So the service probably refers to names that no longer fit the library, or no longer exist in it.

I keep the mapping as it stands and only move it onto the current names. Secondary becomes Detail. Error becomes Critical. The Important branch becomes Normal, so a stored Normal value gives a Normal entry. The Warning comparison stays as it is. Anything else still falls back, now to Critical. That fallback matches the library parameter's default, which is Critical. I could parse the string straight into the enum, but that would change what happens with an empty or unknown value. The explicit comparison keeps the fallback clear. The aborted-task warning stays a Warning, and the failed abort becomes Critical, the nearest match to what Error meant. The comment above the comparison still names Important and Error, so it needs a look. Other users of the old enum names elsewhere in the project also need checking.

A test should pin down the LogLevelForRunningTask mapping. The integer text of Normal must give Normal, Warning must give Warning, and an empty or unexpected value must give Critical. Each of the three scheduler entries should also carry the Detail detail level. The failed-abort entry should carry Critical, and the aborted-task entry Warning.